The UI and common code spell out `System.EventArgs` and `System.InvalidOperationException` in full, even though the rest of the code uses the short names. This is inconsistent and makes event declarations and handlers noisy to read. The code should use the short type names everywhere, with no change in behaviour, so it follows one consistent style.

In `ClickableControl` the `OnClick` and `OnClicked` events are declared as `EventHandler<System.EventArgs>`. The list control subscribes `ScrollUp_OnClicked` and `ScrollDown_OnClicked` through `new EventHandler<System.EventArgs>(...)`, and both handlers take a `System.EventArgs` parameter. The enumerator in the common namespace throws `new System.InvalidOperationException(...)` while it already catches `ArgumentOutOfRangeException` by its short name. That catch suggests `System` is probably imported there already. Nothing here needs the full qualification. It only adds clutter, and the mix of styles invites more of it.

I'll drop the `System.` prefix wherever it appears and keep everything else identical. That includes the subscription form, the scroll-button positioning and the scrollIndex bounds check. There are other possible tidy-ups, such as plain method-group subscription instead of `new EventHandler<...>`, but I'll leave those alone so the change stays purely about naming. One thing to watch is that each touched file has `using System;`. Another is that no `Ralvero` namespace or type named `EventArgs` or `InvalidOperationException` would take over the short name. Either case would change which type the code refers to, or break the build. The other files in this sweep need the same check. No new test is needed. A clean build, plus the existing click and scroll behaviour and the IEnumerator exception type still holding, shows nothing changed.